The generated protobuf deserializer code, NetworkSerializer's Read methods for the network message types, is cluttered. Almost every field case copies the object being read into a throwaway local of the same type, such as __self or resultN. It then assigns the field through that copy instead of through the object directly. This adds noise, repeats type names, and makes the generated readers harder to review and diff. I want every read path to assign fields straight onto the object being populated. Behavior must stay exactly as it is: merging, null handling, and object tracking all unchanged.

Right now each field case in the Read methods follows the same pattern. If obj is null, it creates a new instance and registers it with ProtoReader.NoteObject. It then declares a local like network.ConnectSocial __self = obj, reads the value, and writes it through __self when the value is non-null. The other serializer files do the same thing with names like result4, result8 or Result3. The local is only a reference copy of obj, taken after obj has been assigned. So writing through it and writing through obj reach the same instance.

Nothing is broken. The trouble is readability and size. The alias hides the fact that obj is the thing being populated, and it forces a long fully qualified type name onto every case. In the sub-message cases it also splits the code oddly. obj.item, obj.party, result.chat and result.clan are read straight off obj or result to seed the nested Read, yet the merged result is stored back through the alias. Using one name for both the read and the write makes the merge semantics obvious.

Another route would be to restructure the generator output more deeply, for example by hoisting the null-check-and-create step out of each case. I don't want that here. The NoteObject call per case is what keeps reference tracking consistent for the first field that arrives, and changing its placement risks subtle behavior changes. So the only thing I change is dropping the alias and writing through the existing variable. That is a purely mechanical edit.

Edge cases to keep intact include the null-string checks, which leave the earlier value in place. The nested-message cases still pass the existing child into Read and assign only a non-null result, so repeated field entries keep merging. StartSubItem and EndSubItem pairing stays exactly as it is. The UseSkill case still appends patternData via ProtoReader.AppendBytes into the existing array. In the GetSpiritOffers-style files the break statements after assignment stay as they are. I also need to check that removing a local doesn't leave a name collision or an unused variable anywhere. Some cases reuse names like tok or text per block, and those are scoped per case braces, so they are probably fine.

This has to be applied consistently across all the serializer partial files. That covers ConnectSocial, CraftItem, CreateClan, CreateParty, CreateRoom, DecomposeGameItem, ChatWrite, CheckSendGiftTo, ClanDonate, MoveTile, UpgradePet, UseCoupon, UseSkill, the Get* results and the rest. Otherwise the generated code ends up in a half-converted style. If a generator template exists in the project, it probably needs the same adjustment so regeneration doesn't bring the aliases back. That still needs a look.

Tests should pin down that behavior is unchanged. Round-tripping each message should produce equal objects. A null or absent string should not clear a preexisting field when reading into an existing instance. A repeated sub-message field should merge into the first child rather than replace it. Repeated bytes for patternData should concatenate. Reading with a null obj should still create and register an instance, so reference tracking works.